The navigation page in the GARVETRA UI project no longer builds against the current AppEngine. It still imports `GARVETRA.AppEngine.RunTimeData` as if it were a namespace, and its error handlers pass `ErrorNumbers.Error_Unknown` as the error code to `_AppEngine.TrackError`. Neither reference resolves any more. The page needs to compile again and keep its current behaviour. Every catch block (Create, Recreate, z_RemovePages, z_ClearContent, eh_DataChanges, Dispose) must still report failures with the same class name, method label, message and flag. The error code should follow the single convention the other UI pages are moving to.

This page wraps each lifecycle and event method in try/catch: Create, Recreate, z_RemovePages, z_ClearContent, eh_DataChanges and Dispose. Each catch calls `_AppEngine.TrackError` with the exception, `TraceEventType.Error`, an error code, a message built as "{ClassName} - {Method}: {message}.", and `true`. The code used today is `ErrorNumbers.Error_Unknown`. The file also imports `GARVETRA.AppEngine.RunTimeData` with a plain using directive.

The compile break has two parts. `RunTimeData` appears to be a type inside `GARVETRA.AppEngine` now, not a namespace, so a plain using of it is invalid. Turning it into `using static` keeps any nested members this page relies on reachable without qualification. The sibling FoodMenu page makes the same switch for both `RunTimeData` and `AppNavigation`.

The second part is `ErrorNumbers`. It probably came from the `Solletia.OBERON.CashRegister.ServiceLib` import, which the delivery company-info view model drops in this same effort. It is no longer available to the UI project. The other pages in this sweep show a mix of old error-source values: `enm_ErrorSources.XamarinUserInterface`, `cls_CLSCrashEvents.eCrashClasses.PaymentAwaitPage` and `TelemetrySeverityEnum.Major`. All of them are being collapsed to the literal `3`.

I could hunt for some replacement constant or add a local one. I'll pass `3` instead, so this file matches the rest of the UI and the codes stay uniform. I can't be sure `3` equals whatever `Error_Unknown` used to be. That means the number stored for errors from this page may change. That is acceptable, but whoever reads the telemetry should know.

Everything else in each call stays as it is: the `TraceEventType.Error` level, the format string with `CONST_ClassName` and the method label, and the trailing `true`. The Dispose catch is nested inside the `disposedValue` guard, and I leave that structure alone. Other imports, such as the Bill and CategoryMenu page namespaces, should still resolve, but they need a look once the build runs. Further files across the UI probably need the same two fixes. Any remaining plain `using` of `RunTimeData` or `AppNavigation`, and any leftover `ErrorNumbers` reference, should be found project-wide.

For testing, the main check is that the UI project compiles. Beyond that, a test should force an exception in one of these methods and assert that `TrackError` receives error code `3`. It should also confirm the message still reads "{ClassName} - Create: …." with the same flag.